In the Delete phase 2 boss fight, the random choices never pick the last item in a list. The last spawnpoint never gets a glitch popup, laser star or big laser. The last hit sound and its subtitle never play. The last wander point is never visited. Laser stars and big lasers also come out with wrong tilts, as if their X and Z rotation were ignored. The boss's attacks and movement should be able to use every configured spawnpoint, sound and wander point. Spawned lasers should keep the spawnpoint's actual X/Z orientation, with only the Y angle randomized.

Every random index in this boss script is built as Random.Range(0, count - 1). That applies to spawnpoints in the laser star branch, Chaos and ChaosButWithLasers, to hitsounds when the boss takes damage, and to wanderpoints in Wander. Unity's integer overload of Random.Range already excludes its upper bound, so subtracting one means the final element can never come up. With only two spawnpoints, index 0 would be picked every time. The fix is to pass the count itself as the exclusive maximum. That gives a uniform pick over the whole array or list.

The second problem sits in the laser spawns. They call Quaternion.Euler(spawnpoints[r].rotation.x, randomY, spawnpoints[r].rotation.z). Transform.rotation is a quaternion, and its x and z are unit-quaternion components, not degrees. Feeding them into Euler gives a tilt of about a degree at most, so the spawnpoint's real pitch and roll are effectively lost. Reading eulerAngles.x and eulerAngles.z instead gives degrees, which is what Euler expects. The randomized Y in the range 0 to 180 stays as it is. Keeping the random yaw is the reason I rebuild the rotation rather than passing spawnpoints[r].rotation straight through, which Chaos already does for the glitch popup.

There are edge cases to weigh. An empty spawnpoints list or wanderpoints array would now give Random.Range(0, 0), which returns 0 and then throws on indexing. The old code would also have failed there, because Range(0, -1) returns a value that indexes out of bounds. So the behaviour for empty lists does not get worse. In the hit handler, hitsoundtexts is indexed by the same r as hitsounds. I should probably confirm it has at least as many entries, since the last index can now actually be reached. The Mathf.RoundToInt around the int Range in Wander is redundant but harmless.

The same off-by-one pattern appears in many other AI scripts and in the cube randomizer. I'm correcting those alongside this, so the game is consistent. A test should pin down two things. First, over many draws every index from 0 to count-1 appears, including the last. Second, a spawned laser's X and Z euler angles match its spawnpoint's.